The Melribex wheel bonus code has redundant explicit casts around Object.Instantiate calls. The wheel text, the spokes and both flipper pieces are each cast to GameObject even though the prefab is already typed as a GameObject. This clutters the code and hides where a real conversion happens. The wanted result is the same objects, parented and placed exactly as now, without the needless casts. This is part of a wider tidy-up of redundant casts across the Melribex game code.

At the moment every instantiation in this wheel class wraps Object.Instantiate in a (GameObject) cast. That covers wheelTextPrefab, wheelSpokePrefab, and the Flipper and FlipperCenter prefabs, which arrive through the GetAssetFromBundle<GameObject> delegates. In the delegates the argument is typed as GameObject. The two fields are probably declared as GameObject too, though I want to confirm that. If so, Unity's generic Instantiate<T> overload returns GameObject directly and the cast does nothing. It probably dates from code that relied on the non-generic overload returning Object.

The fix is to drop the cast and let overload resolution choose the generic version. I keep Object.Instantiate and its arguments as they are, and I leave all the parenting and localPosition lines alone. The spokes still go under the wheel's transform, the flippers under transform.parent, and the center piece stays at z -8 in front of the flipper. I'm not rewriting this with var or moving to the Instantiate overload that takes a parent. That would change more than the cleanup calls for and could shift transform behaviour. One thing to check: if either field is actually typed as Object, removing the cast breaks compilation. So I need to look at their declarations before relying on this.

The same cleanup runs across the pick bonus, the entry DTO handling and the slots sub view. There I'm removing lambda delegate casts, numeric widening casts, null-argument casts and a self-cast on this. In each case I should confirm the cast was redundant and isn't choosing between overloads. No behaviour should change. Building the project and running the wheel bonus once, to see the text, spokes and both flippers appear in the same places, is enough to check it.